Editing a cell in the DOI edit grid and moving off the row sometimes throws or leaves the grid in a broken state. This happens because the edit is written back to the property while the grid is still committing it. Edits should save cleanly, without grid errors.

The row-changed handler currently reacts to DataRowAction.Change by setting _storing and calling storeToProperty() at once, inside the event. storeToProperty ends with the store's AcceptChanges, and that resets the rows the grid is bound to. The event fires while the DataGridView is still finishing the edit that raised it, so resetting its rows mid-commit pulls the current row out from under the grid. The guard stops re-entry but not this. The fix is to defer the store until the grid has unwound. Queuing it with BeginInvoke and a MethodInvoker runs it on the UI thread after the current message finishes.

I set _storing before queuing and clear it in the deferred finally, not right away. That way further Change events fired before the queued store runs are ignored rather than queuing duplicate stores. A pending store can also hit a control that is already disposed, so closing the form right after an edit needs checking. A test should edit a cell, leave the row, and confirm that the grid raises no exception and the property holds the new value.